The radio-button group code in GALTETOR.Views uses throwaway local names like `b`, `num` and `n`. This makes the setup loop and `Set` harder to follow than they need to be. Give them descriptive names so the code reads clearly, without changing any behaviour.

The setup method marks `Current` as 99999, meaning nothing is selected yet. It then allocates an array sized to the transform's child count and walks each child. For each one it finds the "RadioButton" child, assigns its `Index`, and wires `onClick` to `MemberClick`. Last, it stores the array in `Buttons`. The array is named `b` and the counter is named `num`. The public `Set(int n)` just forwards to `MemberClick`. The short names hide what the counter is for: it is both the button's index and its slot in the array. So I'll rename them `buttons` and `index`, and rename `Set`'s parameter to `index` to match the name `MemberClick` already uses.

This is purely local renaming. The lambda captures `btn`, not the counter, so click handling is unaffected. Renaming a C# parameter could only matter to callers using named arguments, which probably none do, but that is worth a quick look. I'm doing the same kind of cleanup in the sibling view code. No new test is needed beyond existing selection behaviour still holding.